In the dialog that rotates the coordinate system, each of the six direction radio buttons (plus/minus X, Y and Z) builds a transformation plane from two local vectors named `vector` and `rotationaxis`. The second vector is not a rotation axis at all; it is the Y direction of the new plane. This misleads anyone checking or changing which orientation an option produces. The names should say plainly which axis each vector is. Every option must still produce exactly the same work plane as it does today.

Right now, depending on which direction radio button is checked, the handler creates two `Tekla.Structures.Geometry3d.Vector` values and passes them with `null_point` to the `TransformationPlane` constructor. It then hands the plane to `workplanehander.SetCurrentTransformationPlane`. If none of the six buttons is checked, no plane is set and only CommitChanges runs. The branches differ only in the vector components. For `radioButton_plusx`, for example, the two vectors are (1, 0, 0) and (0, 0, 1).

The trouble is the naming. That constructor takes an origin, an X-axis direction and a Y-axis direction, so the second vector is the plane's Y axis. Calling it `rotationaxis` suggests the plane is rotated around it. That is wrong, and it makes the branches hard to check. To see whether `radioButton_plusz` really gives the intended view, the reader has to know that (0, 1, 0) becomes local X and (-1, 0, 0) becomes local Y. The current names hide that. `vector` for the first argument says nothing at all.

I will rename the two locals in all six branches to `axisX` and `axisY`, matching the roles they play in the constructor, and leave every component value as it is. The code structure offers a bigger option: collapse the nested if/else ladder into a lookup from radio button to an axis pair, or factor out a helper that builds and applies the plane. That would remove the repetition, but it touches control flow and the "nothing checked" fall-through, for a problem that is only about naming. Keeping the structure means the component values stay next to the radio button names and can be compared one to one with the current behaviour. The restructuring can come later if anyone wants it.

The edge cases are few. Each pair of locals is declared inside its own branch block, so reusing `axisX` and `axisY` in all six branches causes no scope conflicts. Nothing outside those blocks can refer to them. The `transformationPlane` local keeps its name. The else-chain, including the path where no plane is set, stays exactly as it is. I do have to make sure every branch is renamed consistently. A half-renamed branch would fail to compile, because the constructor call would name a variable that no longer exists. The bigger risk is a value slipping while editing, for example a sign on the minus variants. So I will compare every component against its current value rather than retype it.

As far as I can tell nothing else needs to change. The locals are private to the handler. Still, it is worth a quick search for any comment or documentation elsewhere that talks about a "rotation axis" for these options, so the wording stays consistent.

A test should pin down that behaviour is unchanged. For each of the six radio buttons it should check that the plane passed to `SetCurrentTransformationPlane` has origin `null_point` and the same X and Y directions as today, for example (0, 0, -1) and (0, 1, 0) for `radioButton_plusy`. It should also cover the case where no button is checked and confirm that no plane is set. Checking that each X/Y pair is orthogonal is a cheap extra guard against a sign mistake.